A few problems in the customer record class need fixing. After a new customer is saved, cancelling a later edit does not reload that customer, because the value kept for CancelUpdate stays 0. Tax lookup for a customer with no county still reads the county-always-use setting, which needs a loaded record, even though the answer cannot matter. And two numeric property setters accept changes from users who lack edit permission. Cancel should work right after an add, and the setters should reject such users with "sec100".

After a save, loadedValue is set from lval. It is what CancelUpdate reloads, and loadedName is what the next save compares against to detect a rename. The comment says that after an add the record was loaded by name, so loadedValue is still 0. The DidAdd branch then reloads by PrimaryKey with logging off, but loadedValue has already been taken from lval. Rather than patching it again inside the DidAdd branch, I set loadedValue from PrimaryKey in the first place. That holds for both the add and the update path, assuming PrimaryKey already holds the real id after the by-name load, which the DidAdd reload seems to rely on. I still need to confirm that. The comment that talks about the stale 0 gets reworded.

In GetTaxInfo_ForCustomer the condition reads objCust.AlwaysUseCountyTaxRate before checking County != "". That getter reads ds.Tables[0].Rows[0], so it needs a loaded record, and it is pointless when there is no county. If I put the County test first, short-circuit evaluation skips the getter in that case. The result of the condition stays the same. The note in the getter should then say it is read only when the customer has a county.

Two numeric setters check IsLocked ("ui100") and then IsNumeric ("ui102"). Between those two I add a check that throws "sec100" when objSec.CanEdit is false, so a locked record still reports ui100 first. Tests should cover four things: CancelUpdate right after an add reloads the new id, a customer with no county and no individual rate gets tax info without touching the flag, both setters throw sec100 when CanEdit is false, and they still throw ui100 when the record is locked.